The per-row save steps behind the treatment order sheet on FrmEMRTooSeok live as methods of the form itself. That makes them hard to reuse from other screens or to exercise without the whole form. They should sit in a separate save object, and saving must behave exactly as it does today.

Right now the save routine builds three delegates straight from form methods. UpCh (a JyCheckAction) points at UpdateJyRecords, InsCh (a ChSaveAction) at UpdateChRecords, and InitCh (a ChRowAction) at ProcessToosukRecord. These are then driven per row of the list from GetListChR. I want those three steps to be instance methods of a context object created once per save. The delegates then bind to that object's methods, not the form's. I'm not pulling the logic into static helpers, because the steps probably still need form state such as messages and controls. The context therefore carries the form as OwnerForm.

ProcessToosukRecord probably calls the jy and ch update steps. The delegates can only be built after the object exists, so I hand UpCh and InsCh back to it through _onJyUpdate and _onChUpdate right after creating them. If that wiring is skipped, row processing would hit empty callbacks. The old form methods and any other callers still need a look. A test should show that saving a checked selection writes the same jy and ch records as before, and that unchecked rows stay untouched.